In RestaurantBusinessDataUpdate, and in several other network update messages, a field cannot be explicitly set to its default value. Assigning 0 or false to a field that was never set does nothing: no value is stored, no change notification fires, and the field stays off the wire. The receiver then cannot tell "not set" from "explicitly zero or false". This matters for values such as ingredient_chosen, advertising_chosen or is_ingredient_unlocked, where 0 or false is a real choice. Assigning a default should mark the field as set, notify, and serialize it.

Each setter compares the incoming value to the property getter, and the getter collapses the nullable backing field with ?? 0 or ?? false. An unset __pbn__ingredient_chosen therefore reads as 0, so assigning 0 hits the early return. The backing field stays null, OnPropertyChanged never runs, and whatever decides serialization (probably a ShouldSerialize method checking for null) never sees the field as present. The class summary even states this as a limitation.

The fix is to compare against the nullable backing field. A null uint? never equals a uint value, so the first assignment of any value, defaults included, is stored and raises the notification. Reassigning the same value later still returns early, because the backing field then holds it. I prefer this to adding separate "mark set" helpers or changing the getters. The string setters already compare the backing field and get the intended behavior from it, so following that pattern keeps every field kind consistent and leaves the public surface and getter semantics alone. I apply it to zone_id, ingredient_chosen, is_ingredient_unlocked and advertising_chosen here, and update the summary and inline comments to describe the new rule. The same edit belongs in the sibling message classes, such as the milestone and lot messages. Those likely include float fields, where comparing the nullable with != still treats NaN over NaN as a change.

Tests should cover these cases. Assigning 0 or false to a fresh instance makes the field serialize and fires exactly one notification. Assigning the same value again fires nothing. After a reset, assigning the default marks the field set again.